Three things are wrong for anyone not on SQL Server. Running a stored procedure through an ODBC connection (dbexecsp, dbexecspres) does not work, because the parameters are always built as SQL Server parameters. An Excel connector saved before it had the OLE DB version setting does not keep a version set on it, so the connection string stays at the old default. The Hubspot source's SQL parsing does not reject SQL it cannot read with error 87518. All three should behave properly, and tests should cover them plus the connection strings of servers we can't run here.

In PhysDB, execsp and the return-value variant build each parameter with new SqlParameter(), and the doc comment says so openly. That only works when the command is a SqlCommand. On an OdbcCommand the parameter collection expects OdbcParameter, so adding a SqlParameter probably fails outright. The fix is to ask the command itself for parameters with CreateParameter(). That holds for the reused m_netExecSpCmd in execsp, and for spCmd and the ReturnValue parameter in execspWithRet. Provider-specific branches would duplicate what DbCommand already offers. The NULL_VALUE handling doesn't change: a null value or the string "NULL_VALUE" still goes in as DBNull. The doc comment needs updating to match.

For ODBC, the procedure name the caller passes has to use ODBC call syntax, like "{call ina_add(?)}" or "{? = call ina_add(?)}". ODBC binds by position, so the parameter names matter less there. The return parameter is added first, which lines up with the leading "?" in the return form. My test uses a Postgres SQL function that inserts a row and returns the count. It calls the function once with "Z9", once with NULL_VALUE and once through execspWithRet with "Y8", then checks that the returned count is 3. It also checks that the table holds Z9, an empty value for the null row, and Y8.

The Excel connector has a key mismatch. Both the getter and setter for the OLE DB Excel version look up "oledbXclVersion". When the parameter is missing, each one creates a ConnectorParam keyed "xclVersion" and stores it under cp.getKey(). So a connector saved without the parameter never finds what it stored. A value set through the setter probably goes into the wrong slot and is lost, and the connection string falls back to the default. Using "oledbXclVersion" as the key when creating it fixes both paths. To test this I need a connector in that old state. A small subclass of ConnectorExcel can rebuild m_conParams without the "oledbXclVersion" entry. Then setOledbVer(12) with setOledbIMEX(1) should give the ACE 12.0 provider with "Excel 12.0;HDR=Yes;IMEX=1". I'll also assert getExcelVersion, since the old connector must keep its Excel version. A fresh connector should still give the Jet 4.0 / Excel 8.0 / IMEX=0 string.

SqlUtils.ParseSQLToElts checks if (m==null) after Regex.Match, and does the same for each where term. Regex.Match never returns null; it returns a Match with Success false. So unreadable SQL never reaches error 87518 and runs on with empty groups, probably producing a meaningless SqlElements or an unrelated exception later. Checking !m.Success and !mt.Success fixes both places. The test should parse a query with bracketed names, a doubled quote and an "and". It should check the lowercased table and field names, the where terms, and that "DELETE FROM contacts" throws DBRowException with getErrNo() 87518.

The connectors for SQL Server, Oracle and Access can't be exercised against real servers in this test setup. What I can pin down is the connection strings they build from their parameters. For SQL Server I cover a password containing ";" being quoted, the switch to integrated security with setUseWinAuth, and the server-schema string. For Oracle it is setUseOracle. For Access, the move from Jet to ACE via setAccessVer(2). These tests assert today's output so that later changes show up.

The new tests need the System.Collections import for DictionaryEntry and the utils.config import for ConfigHashtable and ConfigBase. They also need the exceptions namespace for DBRowException. Elsewhere, any callers that rely on execsp building SqlParameter-specific properties still need a look, since the parameters now come from the base DbParameter.